The message popup used by the store and the social login ("LostConnection") has no test coverage. Nothing checks that it shows its message and button label in the current language, that it reports the player's answer exactly once, or that it stays open and silent while it is marked as not closable. These popups confirm purchases and connection problems, so a wrong language, a repeated callback or a popup that closes when it should not would be visible to players. I want a test that guards this behaviour.

The window system tests already cover generic windows with helper classes such as CountingWindow, and they call Host.Reset() to start from a clean state. UILostConnectionPopup, reached through UIMainController.Instance.GetWindow with the name "LostConnection", is not exercised. Its OpenPopupIAPSuccessful entry point probably fills TMP_Text children from the Language tables and stores a callback that CloseWindow invokes with the PopupCallbackParameters. I want to pin down what the player sees and what the caller receives.

I read the texts through GetComponentsInChildren<TMP_Text>(true), so the test follows the prefab's own text fields rather than private fields. In EN, I expect exactly the message and "OK", in that order. For the localized case, I compare against Language.Get("CommonPopup.IAPSuccessful", "Common") and assert that it differs from the English string. That catches a popup whose text is fixed in the prefab without hard-coding Russian. I also reopen with a null callback, which covers the case where the caller does not care about the answer.

Edge cases: with cannotBeClosed set, CloseWindow must leave the window completely open and must not call the callback. After the flag is cleared, a first close with Accepted must close the window, and a second close with Denied must not produce a second answer. So the list should hold exactly one Accepted. Because the test switches the global language, it saves Language.CurrentLanguage() first and restores it in a finally block, together with Host.Reset(), so that other tests are not affected.